State borders loaded from CSV come out wrong. Each line holds longitude and then latitude, but the points are built with the two values swapped, which is the opposite of how LoadBorder builds them. As a result the border lands in the wrong place. CSV coordinates should also use a format meant for CSV, not Format2.

The CSV border reader splits each line into words. It parses words[0] as longitude and words[1] as latitude, then calls Coordinate.FromGeographical(longitude, latitude). FromGeographical takes latitude first, and LoadBorder already passes latitude first, so every CSV point has its two axes flipped. A comment in the code even says this order is the reverse of LoadBorder's. The fix is to keep the parse as it is and pass latitude then longitude. I am not changing which column is read, because the file layout is longitude-first. I'll also replace the stale comment with one that states the expected order. Separately, CSVCoordinateFormat is still Format2 and should be FormatCSV. I need to check that FormatCSV exists on CoordinateFormat.

The decimal-separator fix moves from an extension call to Utils.CorrectDecimalSepartor(word). This fits other code now calling Utils.Log and Utils.Settings directly, so the helper is probably no longer an extension method. Lines that fail to parse are still skipped. A test should load a small CSV and check that a point such as "37,55" gives latitude 55 and longitude 37.